NewOrder reports success even when nothing was sent. If the account number matches no account, or the market cannot be found, it still returns true, and the failure shows only in the log. Callers need a false result whenever no order actually goes out.

Today NewOrder looks up the market. If it finds one, it walks t4Host.Accounts looking for an AccountNumber equal to accountStr, submits the order on the match, and breaks. If no account matches, the loop ends quietly. If there is no market, it logs "did not find a market for …". Either way it falls through to an unconditional return true, so a caller passing a bad account gets success for an order that never existed.

I'll add a local submitted flag that starts false and is set to true only right after the submit call inside the matching-account branch. The method then returns that flag. This covers both failure paths with one return: the market-not-found path never reaches the loop, so it returns false too. I'm keeping the comments in step with the new behaviour.

The session-based NewOrder in another class has the same gap and needs a matching accountFound check. Its tests, and the T4 ones, should assert False for an unknown account such as "NOACC", placed after the cancel checks so nothing else is disturbed.